Bar curves currently describe their bar type with two separate enums: the chart's own BarTypes and an older DChartBarType that is the only one with a "not a bar" value. The chart data collection still checks the old enum when it works out stack levels. I want one bar-type enum used everywhere, including a value for curves that should be left out of stacking, so the two cannot drift apart.

Right now the chart data collection walks its innerList, keeps only items that are IBarCurveElement, and skips any whose BarType equals DChartBarType.None. It does this in four places: when finding the highest StackLevel, when finding elements at the predecessor stack level, and in two loops that handle InteractiveBarCurve instances. Once the "not a bar" value lives on BarTypes, these checks have to compare against BarTypes.None. Casting between the two enums would also compile, but it only compares underlying integers and breaks quietly if either enum is reordered. So I compare against the same enum the property uses. I append None after Stacked so the existing members keep their positions. Any stored or serialized values of the old enum still need a look.

In the curve class, the checks that pick local hide/show and axis-minimum bar starts move from Grouped to Normal, which probably means Grouped is being renamed. Other uses of DChartBarType, and of Grouped, elsewhere in the project still need a look. Tests should show three things. A curve with BarType None is left out of stack-level calculation. Normal bars start at the axis minimum. A stacked bar whose X matches a bar on a lower level starts at that bar's Y.